The About and keyboard-shortcuts tests build each dialog on its own and show it, so they never check what a user actually does: pick the entry from the main window's menu. A broken binding, a missing owner or a dialog that takes the main window down on close would all pass. There is also no test for the welcome a user sees when a trial starts, or for it appearing only once. I want the tests to go through the real main window and its menu commands, and to cover the trial welcome, so these everyday paths are protected.

Right now the About test creates an `AboutDialog` directly, shows it, checks that `Attributions` includes ONNX Runtime under MIT and that the notices file next to the binaries mentions RapidOcrNet, then closes it. The shortcuts test does the same with `KeyboardShortcutsDialog` and checks its four groups and item counts. Both are synchronous lambdas that return `Task.CompletedTask`. Neither touches `MainViewModel` or `MainWindow`, so `AboutCommand` and `KeyboardShortcutsCommand` are not tested at all.

The gap is in the wiring. A dialog can be correct on its own while the command that opens it is unbound, opens it without an owner, or goes wrong when the dialog closes. I want each test to run the command against a real, visible main window, find the dialog among `window.OwnedWindows`, and keep the existing content checks on that instance. Finding it through the owner also confirms the dialog is parented to the main window, and a free-floating dialog would fail that check.

Two small private helpers keep this readable. One builds a `MainViewModel` over the tests' `_settings` and a given `ILicenseService`, puts it in a sized `MainWindow` and shows it. The other executes an `ICommand`, waits with `Until` for an owned window of the requested type, and returns the single match. Dialogs may open asynchronously after the command runs, so waiting instead of asserting straight away avoids flakiness. Using `Single` also catches a command that opens the dialog twice. The test lambdas become async to support this.

Closing needs care as well. After closing the dialog I wait until `OwnedWindows` is empty before going on. In the About test I also assert that the main window is still visible, because closing a child should never take the parent with it. Each test then closes its main window so that nothing leaks into later UI tests.

For the trial welcome, I construct a `LicenseService` with a personal state that has a trial expiry in the future and a trial licence id, then call `OnUiReadyAsync` without awaiting it, since it probably waits on the dialog. I wait for a `DialogWindow` among the owned windows. I assert its `Heading` equals the localized "Trial.Welcome.Title" and that its `Message` is not the raw resource key, which catches a missing translation. Closing it with `Close(true)` should let the ready task finish, after which `_settings.HasShownTrialWelcome` must be true. A second call to `OnUiReadyAsync` must then open nothing, so I assert `OwnedWindows` is empty.

No production code needs to change as long as `MainWindow` and `MainViewModel` already behave as these tests expect. If the commands do not set the owner, or the welcome flag is not saved, these tests will show it, and that is the reason for writing them. The old `Home` helper stays as it is for the remaining tests.